The plot style table class is called PlotStyleManager2, which tells a reader nothing and suggests a stray duplicate. It already implements IPlotStyleStore. Give it a name that matches that role, and have every user refer to it by that name, with no change in behaviour.

The class in PlatformLaunchers that reads, normalizes and stores plot style tables is named PlotStyleManager2. The "2" suffix is unclear and reads like a leftover copy. It also clashes with the PlotStyleManager view and PlotStyleManagerViewModel, yet the class implements IPlotStyleStore. Renaming it to PlotStyleStore lines it up with that interface. I keep the class concrete and do not switch callers to the interface, because callers also use the static NormalizeStyleFileName helper and the option constants. That makes the rename the smallest change that does the job.

In this view model, the zoom field's type and its construction with a null folder both become PlotStyleStore. The same update is needed in PlotRenderer, BlockPrintService, PlotStyleResolver, PlotDialogViewModel, the editor, wizard and manager view models, MainView, the static NormalizeStyleFileName calls, and the wizard's doc comment. Remaining references still need a search. Nothing else in the class changes, so tests only need to show that the build succeeds and the existing plot style behaviour is unchanged.